The private helper in PlayerController that snaps the runner back to the checkpoint has a stuttering name, "InitInitializePosition", which reads like a typo and makes the code harder to search and follow. Give it a clean, non-redundant name, leaving behaviour exactly as it is.

The helper resets _transform's local position to zero and its local rotation to identity. Per its doc comment, it snaps the runner to the checkpoint with z forced to 0 and picks the left, middle or right lane from the sign of x. It is called from the init path right after _playerAnimation.Init() and before UpdateShadowPosAndRotation(). It is also called from the respawn-style path after the RemovePower coroutine starts and before run(). The doubled "InitInitialize" adds nothing, so I'll shorten it to InitPosition, which matches the intent and the surrounding Init naming.

Since the method is private, the rename only touches this class. Both call sites need updating, and a project-wide search for the old name is still worth doing, in case anything refers to it by string. Behaviour is unchanged, so there is no new logic to test. A quick check that the player still lands in the right lane after init and after respawn would confirm nothing got miswired.